Arc fitting of edge loops gives wrong results. When consecutive straight edges approximate a curve, the fitted arc's centre and shape are wrong. Neighbouring edges get absorbed into an arc they do not lie on, and the arc never grows to cover the edges it absorbs. On a closed loop, the last edge is paired again with the first edge, which is already fitted or output. I want runs of edges that lie on a common circle to become one arc that spans all of them. Edges off that circle must stay separate, and each edge must be used only once.

The walk over m_fitEdges marks curEdge and its nextEdge as used and hands both to TwoEdgeFitArcDo. It then tries to continue the resulting arc through the remaining edges with the single-edge TryFitArc. On a closed loop the last edge's nextEdge is the first edge, which has already been consumed, yet it is paired and marked again. Later, if no arc comes back, the first edge is even reset to unused. I will guard that pairing so it happens only when nextEdge is still unused. The existing null-arc branch then handles the case where no fit is attempted.

The two-edge TryFitArc finds its centre by intersecting a one-sided perpendicular at line1's end with a 100-long segment running along line2 itself. Any intersection therefore lies on line2's direction, which is not where a centre can be. The equidistance check then uses line2's start and a point 100 along line2, which may lie far past line2's real end. The arc is built as Arc.Create(line2Start, line2MoveStart, pt), which passes the candidate centre as a point on the arc. I will locate the centre as the intersection of the perpendicular bisectors of both lines, each reaching 1000 to either side. That is the circumcentre of line1's start, the shared point and line2's end. The check then tests line1's middle, line2's start and line2's middle against the 0.0635001 tolerance, so each chord's sagitta is bounded. The arc becomes line1's start to line2's end through line1's end. Keeping the old one-sided construction and only fixing the arc call would leave the centre wrong, so both parts change.

The single-edge TryFitArc accepts any unused edge with an endpoint within 2 of the arc's start point. It checks nothing about the circle, so a straight wall meeting the arc gets swallowed. The arc is also never extended, so later edges compare against a stale arc. Continuation happens at the arc's end, not its start, so I will measure against pt2. I will also require the edge's middle and its far end to be within 0.0635001 of the radius from the centre. Then I rebuild the arc with Arc.Create(pt1, farEnd, pt2), so pt2 becomes an interior point. The arc must be passed by ref so that the recursion along nextEdge and the caller in the walk both see the grown arc. The two loops in the walk need the ref too.

There are some edge cases. The far end must not coincide with either current arc end, or Arc.Create receives degenerate points and would probably throw. That is why the far-end test excludes IsAlmostEqualTo against pt1 and pt2. If the two lines are parallel or collinear the bisectors do not meet, and no intersection result leads to a non-arc outcome. Centres more than about 1000 from a chord's middle are not found, which caps the radius that can be recognised. With preCenter set, the m_nTolerance comparison against radius is unchanged.

I still need to look at how TwoEdgeFitArcDo turns m_arc into the arc it returns, because the arc now spans both lines rather than sitting on line2. The other callers and the output of the fitted arcs may also assume the old endpoints and need checking.

Tests should cover several things. A polyline sampled from a circle must fit as one arc whose centre and radius match the circle and whose ends are the polyline's ends. A straight edge meeting the arc's end must stay a separate line. A closed loop must not re-pair its last edge with the first. Two parallel edges must produce no arc without throwing.